In FarmCargo, the loop that releases the cargo to physics uses a local called `cm` for each barrel. The name doesn't say what it holds, which makes the release logic harder to read. Rename it so it clearly names a barrel, with no change to behaviour.

Inside the loop over the six slots of `cargo`, FarmCargo stores each entry in a local called `cm`. It skips empty slots. For each barrel it turns on gravity and turns off kinematic mode on its Rigidbody. It also sets isTrigger to false on any BoxCollider or CapsuleCollider, so released barrels land on the car and on each other. The comments already call these objects barrels, but `cm` says nothing about that. This is part of a wider cleanup that gives locals meaningful names, and the car script's own loop over `cargo` is getting the same rename. I'll rename `cm` to `barrel` in both loops so they read the same way.

This is purely a rename. The loop bound, the null check, and every property assignment stay as they are, so no behaviour changes. I need to check that `barrel` doesn't clash with any field or other local in the enclosing method. No new test is needed. Compiling the project and confirming that barrels still drop and collide as before is enough.